While the app is paused (in the background), a later wait still runs frames, so the game's clock keeps advancing as if the app were in the foreground. No frames should run between pause and resume, and a test should prove the game's clock holds there.

Today the host handles "pause" by calling Engine.Pause(true) and zeroing seconds, but only for that one command. RunFrames checks nothing except seconds > 0f. So a following "wait 5" still calls Engine.Run and adds to the host's elapsed. Whether Engine.Pause alone stops the game's time still needs a look; the host should not rely on it. I want the host to remember that it is paused and have RunFrames skip running entirely until "resume". Zeroing seconds inside each command that advances time would be scattered and easy to miss for new commands. The single gate covers "wait" and any other time-advancing command alike.

The flag must be reset in setup alongside elapsed and recordedShown so that one run cannot leak into the next. The "pause" and "resume" cases can set it as part of their Engine.Pause calls. The test sits in the ad-purchase flow. It reads GameAdapterBase's TimeController.ElapsedTime right after "pause", runs "wait 5", and asserts the value is unchanged. Then "resume" must still bring up the thank-you modal.